This file has a couple of spots that read awkwardly. The level fallback spells out an explicit bool cast on a Unity object. The ring texture builder copies the two colors into locals that add nothing. Please tidy these so the code reads like the rest of the mod. Behavior must stay exactly the same: the same level lookup and the same ring pixels.

The level lookup falls back to RunManager.instance.levelCurrent when the current level is missing. The comment above it notes that Unity's bool conversion also treats a destroyed Level as missing. The condition writes this as `!(bool)level`. The `!` operator on a Unity object already goes through that same implicit bool conversion, so `!level` means the same thing and destroyed objects still fall through. I'm keeping the conversion and not switching to `level == null`, so the comment stays accurate.

In the ring texture, `clear` and `white` are just copies of Color.clear and Color.white. They're used once, inside the SetPixel ternary, so I'll use the static properties inline. The `ring && segment` test and the center at size * 0.5f - 0.5f stay as they are.

This is the same kind of cleanup going on in the materials, painting light and sound code, where redundant locals are inlined and unclear names are replaced. Neither edit should change output. A check would confirm that the generated ring texture is pixel-identical to before, and that a destroyed Level still resolves to the RunManager level.